The traveller web service calls that set the traveller and property-system database connections do not properly validate their inputs. A server with a non-numeric port, such as "127.0.0.1:abc", or an empty database name should be rejected with a clear, specific message instead of being accepted or failing obscurely. That way, callers know what to fix.

The test around the merit login already checks that bad connection details produce a status of -1 and a message. These two calls are ws_set_traveller_db_connection and ws_set_traveller_propsys_db_connection. They probably pass the host and database straight into a connection string, so a malformed host:port or a blank database either gets stored or only fails later with an unhelpful error. I want both calls to validate before anything is saved or opened. A server whose port part does not parse gives "Invalid server: " followed by the value as given. A missing database gives "A database is required". The checks should probably be shared by both setters rather than copied into each.

Edge cases to handle are a host with no port, which must still pass, and an empty port after the colon. I also need to confirm that a failed validation leaves the stored connection unchanged. The test pins both exact messages. It then confirms that ws_merit_login still validates afterwards, which shows the bad attempts did not disturb the working connection.